When a path begins with the root-directory pseudopath marker in a different letter case, AbsolutizePathCore accepts it but leaves the marker in place. The result is a bogus path nested under rootDirectory. The marker should be recognized and removed regardless of case.

Right now AbsolutizePathCore tests the prefix with StartsWith and StringComparison.OrdinalIgnoreCase. It then strips the marker with string.Replace, which is ordinal and case-sensitive. A path such as one whose marker is written in different case passes the check, but Replace finds nothing. The marker text survives and ends up combined under rootDirectory as if it were a folder name. The existing comment already points this out. The fix is to make the removal as case-insensitive as the check.

I'll do the removal with Regex.Replace, using Regex.Escape on Pseudopaths.RootDirectory and RegexOptions.IgnoreCase. That needs a using for System.Text.RegularExpressions. The escape matters because the marker probably contains braces or other regex metacharacters. I'm keeping the current behaviour of replacing every occurrence, not only the leading one. The separator stripping that follows then works the same way as for correctly cased input.

Tests should cover a marker in different case, which must resolve to rootDirectory plus the remainder. They should also check that exact-case input still resolves as before and that a path without the marker is left alone.